The debug form still relies on the old Existco logging library and the old Existco plugin loader. The service's plugin handling and logging now live under Valtatia. Because of that, the debug screen's plugin loading and its Test Plugins dialog should go through the same plugin host the service daemon uses, so debugging matches real service behaviour.

Today frmDebug imports Existco.Logging. Its LoadPlugins calls Existco.Plugins.Plugins.LoadPlugins and shows any returned errors in a message box. The Test Plugins menu opens frmTestPlugins. Plugin discovery now belongs to Valtatia.PcsServicePlugins.Plugins. That host scans the Plugins folder beside the program, skips any DLL that fails to load, and returns that DLL's error text. The task daemon calls the same loader, so the debug form should too; otherwise the debug view could show tasks the service never sees. The host's return type is still a list of strings, so the existing Count check and the String.Join message stay as they are.

I switch the import to Valtatia.Logging. I call PcsServicePlugins.Plugins.LoadPlugins with a qualifier, because a bare Plugins is ambiguous next to the Existco.Plugins namespaces still imported. I qualify the dialog as My.frmTestPlugins for the same reason; I still need to check that this resolves to the intended form. A test should pin that the loader returns no errors with the shipped plugins, as TaskServiceTests already asserts.